Importing invoice data or building the sample ledger depends on the Windows regional settings. The code that sets a default amount, unit price or tax amount to 0.00, and the sample balances of 100.00 and 110.00, turns text into a number using the current culture. On a machine that uses a comma as the decimal separator, those defaults can fail or come out as the wrong value. The defaults should be exactly 0.00, 100.00 and 110.00 under any culture, and should still print with two decimal places.

This file fills invoice lines and tax entries from table rows. Each block first sets a default value and then overwrites it if `decimal.TryParse` accepts the cell. Both `InvoiceLineAmount.Amount` and `TaxAmount.Amount` are wrapped in a new `AmountStructure`, and `UnitPrice` is set directly. The default is always `decimal.Parse("0.00")`. The comments around these blocks say so plainly: a non-numeric cell still yields a line at 0.00 in EUR, and the unit price starts at 0.00 without setting `bShouldAddLine` by itself. The other importers, the tax information code and the sample general-ledger accounts use the same pattern.

The problem is that `decimal.Parse` with no format provider reads the string under the current culture. A constant written with a dot is only reliable where the dot is the decimal separator. Under a comma-decimal culture the call can throw, or it can treat the dot as a group separator and return a different number. The Cyrillic account descriptions in the sample data suggest the tool runs under such locales. For "0.00" the wrong reading is still zero. For the "100.00" and "110.00" sample balances, the result could be far off or an exception.

I could pass `CultureInfo.InvariantCulture` to each call. But that still parses a constant at runtime, and every call site has to remember the argument. `decimal.Zero` or `0m` would remove the culture dependency, but they change the value's scale. `0m` prints as "0", not "0.00", and that would alter the exported amounts. A decimal literal with the trailing digits kept, such as `0.00m`, `100.00m` or `110.00m`, is decided at compile time. It does not depend on culture, and it keeps a scale of two, so the serialized form matches what the invariant parse would give.

The `decimal.Parse(auxNumericVal.ToString("0.00"))` round-trips used for rounding are a separate case. Both steps use the same culture, so they are probably consistent. They are outside this fix, but I'll look at them again when I search the rest of the project. I also need to check every file for `decimal.Parse` on literal strings, not just the ones I already know about. That includes the dummy lines that set `UnitPrice`, `Amount` and `CurrencyAmount` to zero. Any place a literal is copied into `CurrencyAmount` should keep the same scale.

A test should set the thread culture to a comma-decimal culture and run one import row with a non-numeric amount cell, one with a non-numeric price cell, and one with a non-numeric tax-amount cell. It should assert that nothing throws, that each default equals zero, and that formatting it with the invariant culture gives "0.00". A second test should build the sample ledger under the same culture and check the closing balances are exactly 110.00 and 100.00, including their two-digit scale.